Several methods in the player-seat MonoBehaviour use local variable names that say nothing about what they hold, such as `array` and `component`. Worse, some locals are called `gameObject` and `transform`, which hide the component's own inherited properties of the same names. This makes the seat stand-point setter, the card setup in Start, the rebuy and bankrupt effects, and the win-money popup hard to read, and easy to break on a later edit. I want clear, descriptive local names in these spots with no change to behaviour.

The `bClientSeatNum` setter stores the seat, then picks one of two `ePHOTOSTAND_POINT` tables depending on whether `GameManager.Instance.bMaxUser` is 9. It indexes that table with the client seat to set `_eStandPoint`, then calls `ResetPosUserInfo`. The table is held in a local named `array`. Start builds the two cards with `NGUITools.AddChild` into locals called `gameObject` and `gameObject2`. `SetReCharge` and `OnBankrup` each instantiate `_objRebuy` into a local `gameObject` and keep its transform in a local `transform`. They parent it under `_texImage`'s parent, set the local position, rotation and scale, copy the layer, and destroy it after 1.5 seconds. The win-money method keeps its `QHWinMoneyAni` in `component`.

No behaviour is broken. The trouble is that the names hide meaning, and two of them hide members. Inside `SetReCharge` and `OnBankrup`, `gameObject` and `transform` refer to the new rebuy instance, not to this MonoBehaviour. `this._texImage.transform.parent` in the same lines reads almost the same but means something else. If someone later adds a line there meaning "my own transform", they get the rebuy object. So I'll rename the locals after what they hold: `standPoints` for the stand-point table, `firstCard` and `secondCard` for the two card objects, `rebuy` and `rebuyTransform` in both effect methods, and `winMoneyAni` for the popup component.

I considered folding `SetReCharge` and `OnBankrup` into one helper, since apart from the `Debug.Log` line in `SetReCharge` they differ only in `localScale`: 1.3 by 1.3 against `Vector3.one`. I'll leave them separate for now. That would be a structural change with its own review, and this pass should stay a pure rename that is plain to check. For the same reason I'm not touching the out-of-range risk on the stand-point lookup. A seat number at or past the table length still throws, as before. The comment there already says so, and guarding it is separate work.

The edge cases are about scope. Every renamed identifier is a method-local, so I have to catch each use inside its method and nothing outside it. I'll make sure no bare `gameObject` or `transform` in those bodies was actually meant to reach the inherited property. Where the code wants the component's own object, it already says `base.gameObject`. Accesses through other objects, like `this._texImage.transform`, are member lookups and are untouched by the rename. The ordering note in the setter still holds, since `ResetPosUserInfo` still runs after `_eStandPoint` is assigned.

Alongside this, other scripts get the same tidy-up. The changes drop casts that look redundant: on packet `HWord`/`LWord` assignments from `FPPacket_R` and `FPPacketHO` constants, on `GlobalData.g_bMySeat = pck.cSeat`, the `BITCOMPARE` arguments, and the seat return in `QHUserChip`. Each one needs a check that the source and target types already line up, so removing the cast changes no value and no overload choice. That holds for `BITCOMPARE` in particular, where literal `1` and the `wMoveType` type now decide the match.

Tests here should pin down that nothing changes. Seat-number assignment should still give the same stand point per index for both the 9-seat and the other table, and then refresh positions. After Start, `_Card[0]` and `_Card[1]` should hold `QHCard` components under the first and second card transforms. The rebuy effect should appear under `_texImage`'s parent at z of -1, scaled 1.3 for recharge and 1 for bankrupt, on the matching layer, and be destroyed after 1.5 seconds. The win-money popup should still receive its amount.